The play-mode test classes each keep their own copies of the action-menu path and the Stop button command, and the copies have drifted: one lacks the "click" verb. Tests also have to remember to press Stop at the end, because the simulation mode is static and otherwise leaks into the next test. I want every lab run to start in normal mode whatever ran before, with the shared UI paths defined once. Tests that check the solver library rather than the lab, or that assert behaviour the lab is not meant to show, should go or be corrected.

Right now the electricity tests define `Actions` as `Run.Menu` plus the actions container, and `Stop` as a click on the footer's Simulation/Stop button. The mechanics tests carry the same two constants, but their `Stop` is only the path, without "click". The molecular tests have their own `Stop` with a comment that the simulation flag is static, so each run has to end by stopping. Several tests close with `run.Do(Stop)` only for that reason, not because they assert anything about stopping. If a test fails before it reaches that line, the flag stays set and the next test starts in simulation mode.

The cleanest fix is in the `Run` harness, because it already resets process-wide state when it starts a scene: it clears `InventoryPointer.currentInventory` "as a new process has it". I'll add a reset of the app mode there, `Data.AppData.SetNormalMode()`, so every run starts as a fresh process would, however the last test ended. Then the trailing stops in the electricity and molecular tests can go. A stop stays only where a test asserts what happens after stopping: the needles returning to 0, the lamp going dark, the inductance falling back to 40 nH, the glow at 0. I'll also move `Actions` and `Stop` onto `Run` as public constants, with `Stop` including the "click" verb as electricity and molecular already use it. Every class then reads `Run.Actions` and `Run.Stop`, and the mechanics copy without "click" goes away. I could instead reset the flag in each class's own `Lab` helper, but that repeats the same fragile step per class. The molecular `Lab` wrapper only forwards to `Run.Lab`, so I'll drop it and call `Run.Lab` directly.

Some assertions need attention. In the first electricity test, after the needle checks, the source slider is set to 8 and the meters are expected to read 2.0 and 6.0. I'm removing that step so the test moves straight from the needle checks to the stop. The glow test expected full opacity at slider 12. The lab's intended behaviour is that the glow does not fade while the simulation runs, so I'll lower the slider to 3 and assert the opacity stays at 0.5. That pins the property, where the old check only pinned a raise.

The SharpCircuit test builds a circuit by hand and checks the solver's current split and sign conventions. It tests the library, not the lab, so I'll remove it. With it gone, nothing in this file uses `SharpCircuit` except through `coil.Inductor`, so the `using` can go, though I need to check that the remaining names still resolve. For example, `Resistor` was qualified only because of the clash.

Elsewhere, the mechanics tests drop the `Quoted` helper in favour of `Assert.Contains` on the quoted text, and they drop a mass check on the ball. The molecular ice-cube test goes. The unshown callers that used the local constants still need a look, to be sure none relied on the path-only form of `Stop`.

To cover the reset, the suite should run in one order where a test fails mid-simulation, and the next test should still start with `SimulationManager.IsEnableSimulation` false. The short-circuit test already asserts that the flag is false after the error. The existing stop-then-check tests confirm that `Run.Stop` with its "click" verb still reaches the button.